Setting the project in the services class forces callers to pass a service base URL even when they have none, although a null or blank URL already means "use the endpoint's default". The file also imports a drawing namespace it probably no longer needs. The timeout parameter of the auth-taking field-service factory should have a simpler name. Callers should be able to omit the URL and get the default.

SetProject(projectID, siteRightsID, serviceBaseUrl) stores the IDs and, as its summary says, tolerates a null or blank serviceBaseUrl, in which case FieldEndpoint falls back to the endpoint's default URL. Because the parameter is required, any caller that just switches projects has to write an explicit null. The simplest fix is to give serviceBaseUrl a default of null. I prefer that to adding a separate two-argument overload, because the behaviour is identical and a default keeps a single method. The using for SMath.Drawing is probably dead in this file, so I drop it, but I need to confirm that nothing here still resolves a type through it.

In GetFieldService(string auth, int projectID, int? timeOutSeconds) I rename the parameter to timeout and pass it on to FieldServiceTimeOut unchanged. The method still copies RequestInfo and overrides only that copy's Session.Auth. The separate GetFieldService(int timeOutSeconds) overload keeps its name. A rename breaks any caller that passes the argument by name, so I need to search for "timeOutSeconds:" calls against the auth overload. A test should check two things: SetProject called without a URL leaves FieldEndpoint on the default URL, and GetFieldService with an auth leaves UserData.Auth untouched.